The message parser decodes multi-byte big-endian fields two different ways. Some fields, such as Headway and Density, go through the shared helper. Others are assembled inline with shifts and casts: NumVehicles, GapTime, SpeedSq and GapSq in the integrated data classes, and HeadwaySq in the history records. This duplication is error-prone and makes the decoding harder to audit. Every multi-byte field in these parsers should be decoded the same way, with identical values.

Today the integrated-class loop builds NumVehicles and GapTime by hand from two bytes as high byte shifted by 8, OR'd with the low byte. It builds SpeedSq and GapSq from four bytes with shifts of 24, 16 and 8, then casts the result to uint. The history parser does the same four-byte assembly for HeadwaySq. A few lines away, Headway and Density already go through Utils.ComposeBytes with two bytes. The same big-endian rule is therefore written out in several places, and an inline slip, such as a wrong shift, a missing cast or a swapped index, would pass review easily.

I'll route all of these through Utils.ComposeBytes: the two-argument form for the 16-bit fields and a four-argument form for the 32-bit ones. I'm not adding a second helper or a local lambda, because the class already relies on that utility. No other file is in scope, so I expect the four-byte overload already exists. I still need to confirm it exists, that it is big-endian with the first argument most significant, and that its return type fits uint properties like SpeedSq without a cast. I also need to check that the two-byte form's return type fits NumVehicles and GapTime. The byte offsets and the currentIndex += 13 stride stay as they are.

A test should feed known byte sequences and check the decoded values. It should include high bytes of 0xFF, so that a four-byte value with the top bit set decodes to a large unsigned number, and it should check that the 16-bit fields come out unchanged.